The Oracle date-format mask used in our SQL (the DD_MM_YYYY pattern that TO_DATE and to_char use) is currently taken from EvteTec, a class whose name says nothing about what it holds. Every service that builds date SQL, including the fiscal-year lookups against GL_PERIOD_SETUP_T, reaches into it. We want that mask to come from a clearly named, date-format-focused home, so readers can tell where it lives and why. The SQL itself must stay exactly the same.

Today both fiscal-year validation methods in this service build a query against GL_PERIOD_SETUP_T. The query binds VOUCHER_DATE as :p0, converts it with TO_DATE using EvteTec.DD_MM_YYYY, finds the period whose FROM_DATE and TO_DATE contain it, and filters on headerModel.ORG_ID. The only reason this file touches EvteTec is to get that format string. I am moving the constant's owner to a class named DateFormats, so the edit here is a one-token swap in each of the two queries. The bind, the trunc/between logic, the org_id concatenation and the QueryWithBinds call all stay as they are. I am not fixing the org_id concatenation or anything else here, because mixing changes would hide the rename.

The same swap has to happen everywhere EvteTec.DD_MM_YYYY appears: the advice-date services, the GLAS queries that bind :VOUCHER_DATE and :P_FROM_DATE, and the GLApp provisional-receipt code, including its MilaRo.GetStringAsDate call. I still need to search the whole project for any remaining references, and decide whether EvteTec keeps a forwarding alias. DateFormats.DD_MM_YYYY must hold the identical value, or TO_DATE will start rejecting input strings. A test should check that the generated fiscal-year SQL text is unchanged, and that a known voucher date still resolves to the same FISCAL_YEAR.